The server gives clients no way to ask whether saved settings are restored at boot, and no way to turn that restore on or off. The persistence layer only decides it from the watchdog's presence during startup. Users need to read and change this at run time, for example to skip restoring settings that caused trouble.

Right now the persistence object decides during Initialize whether saved settings get restored, based on whether a watchdog is present. It keeps that choice in a private enableRestore field, so the server class cannot read it or override it. To expose the choice, the persistence interface gets a RestoreEnabled property backed by that field. The server then gets a getter and a setter, GetDoRestoreUserValuesOnBoot and SetDoRestoreUserValuesOnBoot, that pass straight through to this.persistence. That mirrors the reboot-option accessors being added alongside them. I am not adding a separate server-side flag, because it could drift from what Initialize actually uses.

One edge case: Initialize sets the value again at start, so a change made before it runs is probably overwritten. I need to check the ordering. The reboot-option accessors take ServiceLock, and these accessors probably should too; that needs a decision. The service contract and any client proxies probably need matching members. Tests should check that the getter reflects the watchdog-derived default, and that the setter changes what the restore logic sees.